The minigame scripts compute the star-progress fraction passed to IncreasePoints with redundant explicit casts, such as (float)pointsToGive / (float)100, and have similar needless int and delegate casts elsewhere. This is noisy and inconsistent across games. The goal is uniform, simpler expressions with identical behaviour.

In FrogTextCorrecter, both scoring paths call mainScript.starAndPoints.IncreasePoints with (float)pointsToGive / (float)100. Both casts only exist to force floating-point division. Writing pointsToGive / 100f gives the same float result, because the float literal already promotes the integer operand. Other scripts use a second form, (float)x / 100f, so the codebase has two spellings of one idea. I'm settling on the literal-suffix form everywhere because it is the shortest, and it still keeps the division out of integer arithmetic. Dropping the casts without the suffix would silently truncate to zero, so that is the one thing I must not do.

The same cleanup applies across BirdGame, FrogJumper, ButterflyWords, MathQuestions, MailShooter, LeafDivision and WordColorGame. It covers redundant (int) casts on CurrentChildIndex and on int arithmetic, and (TweenCallback) casts on method groups passed to OnComplete. For those, I should confirm CurrentChildIndex is actually an int. A test should show that awarding, say, 50 points still passes 0.5 to IncreasePoints.